The identity/sign-in integration still loads a Camtasia-branded icon for ProductData.Icon, even though the WPFElementsRes image assets are being moved to product-neutral names. Once the Camtasia-named files go away, this pack URI stops resolving and the icon is missing. The product data should use the product-neutral icon, and this file should build cleanly against the reorganized Identity.Product.Services types.

Today the setup code sets ProductData.Icon to a BitmapImage built from a pack URI that points at Camtasia-icon.png inside WPFElementsRes. The rest of the integration is moving to product-neutral assets: the trial, unlock, thank-you and welcome content now use Product-prefixed images, and the "open product" string becomes IDS_Open_Product. So I point the icon at the Product-icon.png counterpart and keep the NeverTranslate wrapper and the BitmapImage construction exactly as they are. Pack URIs are only checked at runtime, so a stale name would compile and then fail when the image loads. A test, or at least a manual check, should confirm that the new URI resolves to an embedded resource in WPFElementsRes, with the right build action, before the old file is deleted.

The using block also needs work. Identity.Product.Services.AccountController appears to be a type now, not a namespace, probably a class whose nested members this file relies on. A plain namespace using won't compile, so I switch to a static using, as the sibling file does. System.ComponentModel, the Services.Http and LicenseApi namespaces, WebUtil, and WPFElementsRes.UserControls.LicenseProduct look unused here, or those namespaces may no longer exist. I drop them and then rebuild to make sure nothing in this file still depends on them.